The coordinate conversion code in the LORRAVIA.IO namespace no longer compiles: `CoordinateSystem` is now ambiguous because another imported namespace also defines a type with that name. The method that transforms a list of Point4D values between two WKT definitions should build again and behave as before.

The method creates a CoordinateSystemFactory, parses fromWKT and toWKT into two CoordinateSystem locals, then sets up a CoordinateTransformationFactory and loops over the Point4D inputs. The locals are declared with the bare name `CoordinateSystem`. Probably a new using directive or dependency now brings in a second type called `CoordinateSystem`, and the compiler cannot tell which one is meant. The factory's CreateFromWkt returns the ProjNet type, so the locals have to be that type.

I qualify both declarations as ProjNet.CoordinateSystems.CoordinateSystem. I could use an alias or drop the conflicting using, but that namespace is probably needed elsewhere in the file, and a full name on two lines is the smallest and clearest fix. Behaviour does not change: the same factory calls and the same loop. I still need to check whether other unqualified uses of `CoordinateSystem` in this file or nearby files hit the same ambiguity. A test that converts a known point between two WKT systems and checks the output pins this down.